When a trader cancels a waiting limit order from the pending-orders pane, the funds pane does not update. Placing the order freezes margin and fee there, but after the cancel those frozen amounts stay on screen. Only some later, unrelated refresh clears them. Traders therefore see wrong available funds right after a cancel. The fix should make a cancel bring the funds pane back to the values it showed before the order was placed, just as placing an order already updates it. A test should cover the whole round trip.

Today the client reacts to message 12201, the order-placement reply, by turning its body into a DataSet and then syncing positions and funds from it. The cancel reply, 12204, probably carries the same shape of payload (funds plus orders). It goes through neither path, though. Its body is not turned into a DataSet, and the sync branch in the message handler does not match it. So the frozen margin and fee that placement set stay as they are in the funds pane. I think the neatest fix is to send 12204 through the same cases as 12201 in both places. One adds it next to 12201 and 11024 in the ToDataSet case. The other lets it fall into the existing "同步持仓和资金" block. Writing a separate handler would copy that block for no benefit. Triggering a full funds re-query after every cancel would add another round trip when the reply already has the data. I should still check that the 12201 block can handle a DataSet that may hold only funds and orders, with no positions table.

The existing test Pending_pane_lists_a_waiting_order_and_cancels_it checks only the order status in the pending pane. I'll extend it to open a TraderFundForm as well, read its view_main, and take a snapshot. The snapshot joins row 5's TraderFunds_view_value_1 cell with row 4's TraderFunds_view_value cell, which I take to be the frozen margin and fee. The pane fills asynchronously, so I have to pump until row 5 exists and has a value before taking the baseline.

After the order is placed, the test should wait for the snapshot to differ from the baseline. That proves placement freezes something. After the double-click cancel, and once the status reads GlobalInfo.dir_LimitOrderStatus[3], it should wait for the snapshot to match the baseline again. The failure messages should print the before, pending and current values so a mismatch is easy to diagnose. The test must also close the funds form at the end.